Double-tapping a sausage or a cutlet puts it onto a burger, but double-tapping an onion does nothing. Players expect onions to behave like the other toppings, so a quick second tap on the same onion should add it to a burger as well.

In the pointer handler, each press starts DoubleClickCounter. Tapping a different object first clears the count. Only two presses on the same object within about a second reach the branch that checks the object's name. That branch handles "Sausage" and "Cutlete" by finding the "Burgers" object and calling the matching method on its Baguettes component. An object named "Onion" falls through and nothing happens. That is the whole cause.

The fix follows the existing pattern. I add another else-if on name == "Onion" that calls AddOnionToBurger on the same Baguettes component, and I update the comment to mention Onion. Baguettes must have that method, so I still need to check it exists, or add it, and confirm it places the onion the way the other toppings are placed. A test should double-tap an onion in the Game scene and check that it lands on a burger. It should also check that a single tap, or a tap on a different object in between, does not add it.